In the hexadecimal seven-segment display's paint routine, the flag that marks a formatted value too long for the available digits is called `negOverRange`. That name suggests it covers only negative values, which misleads anyone reading the drawing code. The name should describe plain overflow so the logic reads correctly. Behaviour must not change.

The paint method formats `Value.AsLong` as upper-case hexadecimal with `TextFormatInteger.ToString`. It then sets `negOverRange` to true whenever the resulting string is longer than `DigitCount`. That condition says nothing about sign. A large positive value sets the flag just as a negative one does. The sign is only checked later, inside the loop, with `Value.AsLong < 0`, to decide what each digit shows. So the current name mislabels the condition and hides the fact that there are two separate questions: does the value fit, and is it negative.

I'm renaming the local to `overflow` and leaving the computation and the branch unchanged. I'm not restructuring the sign handling, since the name is the only thing that's wrong. The binary display is getting the same cleanup: its unclear `num` becomes `leftOffset`, matching the name this file already uses. It's a pure rename, so existing rendering behaviour for positive, negative and in-range values should come out identical. A compile and a quick visual check should be enough.